In the delivery areas screen, a failed save leaves the in-memory area list out of step with the database. Say I edit an area and the save fails, for example because the name is longer than the column allows, and then I cancel. The cached area still holds the rejected name and fee. The next activate/deactivate click saves that whole cached object and writes the rejected values to the database. A toggle that fails to save also leaves its flag flipped in memory. After any failed save, the cached area should still match what is stored, so a later action writes only its own intended change.

The edit dialog in ShowAreaDialog writes the entered name, fee, minutes and active flag directly onto areaToEdit. That is the same object held in _areasList, and it is then passed to _deliveryRepo.UpdateArea. If UpdateArea throws, the assignments have already happened. The grid is not reloaded, so the cached object keeps values the database rejected. The toggle handler flips area.IsActive and saves the whole object. It therefore sends those stale edited fields along with the flag, and a bad name that failed on its own could be written together with the toggle. The toggle has the same flaw in its own catch block: a failed UpdateArea leaves IsActive inverted in the cache.

For the edit path, I'll build a fresh DeliveryArea that carries only the AreaId from areaToEdit, set the form values on it, and save that. The cached object is only read, never written, in edit mode. After a successful save, the reload replaces _areasList anyway, so nothing is lost by not mutating it. I considered snapshotting the old values and restoring them in a catch. A copy is simpler. One thing I'll check is whether DeliveryArea has fields beyond these four that UpdateArea writes. A copy would leave such fields at their defaults. For the toggle I'll keep mutating the cached object, which is the whole-object save the comment describes, and flip the flag back in the catch. The field docs on _areasList and ShowAreaDialog need rewording: edits no longer change cached objects in place, and a failed toggle flips back.

The drivers form has the same pattern in ShowDriverDialog and the availability toggle, so it gets the same treatment.

A test should edit an area with a name longer than the column, check that the failure message appears, and cancel the dialog. It should then toggle the same area, assert that the area is inactive, and assert that the stored name and fee are still the originals.